The About form's load handler is still named Form1_Load, which reads like leftover default naming and does not say which form it belongs to. Rename it so its name matches the About form, making the code easier to read and navigate.

Right now the About form, whose title is set to "About...", hooks its Load event to a handler called Form1_Load. That handler sets the background picture box's image from the embedded resource "PocketTarot.Images.hand.jpg". It works fine. The only problem is the name, which points at a generic Form1 and not at this form. That is confusing next to other forms in the project, which probably have their own load handlers.

I'm renaming the method to AboutForm_Load and updating the one place that wires it up, the EventHandler subscription in the initialization code. The method body and the resource name stay exactly as they are, so runtime behaviour does not change. The handler is private, so I don't expect other files to refer to it, though a quick project search for Form1_Load is worth doing. A test would only need to confirm that the About form still loads its background image when shown.